The device synchronization screen no longer builds against the current device-synchronization model and application-system contracts. Several names it relies on have been renamed: progress-step members, the message category type used for synchronization messages, and the application-system value that chooses the special progress-bar colours. The view model needs to follow those names so the screen compiles again. Progress captions must still appear for every step, messages must still go to a container the message hub can read, and the special colour pair must still apply to the same application system as before.

Today the view model reads the application information and compares its ApplicationSystem to ApplicationSystem.ANNA to decide whether to use the distinct progress-bar colour pair instead of the defaults. For each synchronization run it creates a fresh message container, typed with AsagDeviceDataSynchronizationCategory, and passes that id into the context. A switch maps AsagDeviceSynchronizationProgressStep values to StringResources captions, naming members such as PreparingSynchronization, DockingStationUpdate and CompletedSynchronization. Those names no longer match what the model exposes, so the file fails to compile.

The cause is a rename in the model and contract types, not a change in behaviour. The string resource keys already use the short forms PreparingSync, RunningDockingStationUpdate and CompletedSync, so the enum members probably now carry those same names. The category type is now JalrovexDeviceDataSynchronizationCategory in QuareVel.JALROVEX.Model.DeviceSynchronization. The application-system value I compared against is probably now called QLink; a comment in AbrListViewModel about falling back to "the QLink registration" points the same way, but I should confirm in the enum that QLink is the same system and not a new one. Otherwise the colour choice would quietly move to another product.

The converter service in the message hub handles the category rename with a using alias that maps the old AsagDeviceDataSynchronizationCategory name onto the Jalrovex type. I could do the same here, but this file names the category type only once, in the CreateMessageContainer call. An alias would hide the real type for a single use, so I write the new type name directly. The generic type argument matters, because the container is keyed by category type. It has to be the same type the converter reads, or the messages from a run would land in a container the hub cannot interpret. With the alias in the converter, both sides resolve to JalrovexDeviceDataSynchronizationCategory. For the progress steps, I rename the case labels and leave the resource keys as they are, so every caption stays the same.

The switch needs care. After renaming, every case must still point to its own caption. If the enum gained or lost members in the rename, any step without a case falls through to whatever the method returns after the switch, so I should check the full member list against the cases. The colour comparison uses a null-conditional on applicationInformation, so a missing result still falls back to the default colours; that does not change. Elsewhere, other view models in the same module are being updated for the same kind of contract renames, so the whole solution has to build together.

A test should map every AsagDeviceSynchronizationProgressStep value through the caption method and check that each one returns its expected StringResources text, with none falling through. A second test should check that when the application system is QLink the special foreground and background colours are chosen, and that another system gets the defaults. A third should check that a run creates its message container with JalrovexDeviceDataSynchronizationCategory, using the same id that is handed to the synchronization context factory.